Reading FLASH or EEPROM from the programmer does not stop when communication fails. If the port is closed or the USB adapter drops out, the read keeps going page after page. It can report success with garbage in the buffer or write a bad file. A read error from the port other than a timeout can also escape and take down the programming thread. A failed packet during a memory read should end the read right away, report an EEPROM or FLASH read error in the status, and write no file. A broken port should give a clear USB error message, not a crash.

The packet routine sets up its buffers and checks the port with PRG_SerialCheck. It sends the request, then builds the reply byte by byte until the CRC matches or a 2000 ms read timeout hits. Only TimeoutException is caught around the read. Any other exception escapes to whichever thread called it, which is likely to happen once the port is closed or the USB device is gone. On failure the routine clears RecvData[0], and callers treat a zero there as an error. The memory reads cannot use that convention. PRG_ReadEepromByte returns a data byte and PRG_ReadFlashPage returns page data, and zero is a perfectly valid value in both. So PRG_ReadEeprom and PRG_ReadFlash loop through the whole size no matter what happened on the wire.

I would rather not change the signatures of those helpers and every call site. Instead I'll keep a PacketFailed field on the programmer. The packet routine sets it to true on entry and clears it only on the path that returns a reply with a matching CRC. That makes every early exit count as a failure without touching each one: the serial-check failure, the timeout and the new exception path. In the two read loops I check the field right after each flash page read and after each chunk of EEPROM byte reads. On failure I push "Chyba vyčítania pamäte EEPROM" or "Chyba vyčítania pamäte FLASH" through m_DelegateUI with the error flag set and return false. The file is written only after the loop, so an aborted read leaves nothing on disk.

For port faults I add a general catch next to the TimeoutException catch. It shows "Zlyhala komunikácia! Skontrolujte USB port!", clears byte 0 and returns at once, so callers that already check byte 0 keep working. The comment describing the loop's exit conditions needs to mention the failed read as a third way out. Note that the EEPROM check sits after the inner loop over byte reads, so it runs once per chunk, not once per byte.

The test should close the port and then call both PRG_ReadFlash and PRG_ReadEeprom on a temp file deleted beforehand. It should answer the "Nie je otvorený port!" dialogs and confirm each read returns false well within its wait. Afterwards it checks that the file still does not exist and that the status label shows the EEPROM read error, since that read runs last. The existing erase and blank-check assertions should keep passing, which shows the success path still clears the flag.